The Balanco platform swings at a rate tied to how many frames are rendered. On a faster or slower machine it swings faster or slower, and it falls out of step with its own direction reversal, which runs on scaled time. The swing should cover the same arc over the same time at any frame rate, and it should respect Time.timeScale.

Right now Balanco rotates by Vector3.back * speed on every frame that isn't paused. So speed is really degrees per frame. The code that flips the direction probably counts scaled time, judging by the intent, but I still need to confirm that. At 60 fps the two line up. At 120 fps the platform rotates twice as far before it reverses. I'll keep speed's meaning as degrees per frame at 60 frames per second and multiply by 60 * Time.deltaTime. That way existing tuned values still look the same at 60 fps. Rewriting speed as degrees per second would mean retuning every scene that uses it. The paused branch rotates by zero and can stay as it is.

The test should use a fixed small frame step with a nonzero timeScale. It should run Engine.Run for a while, check that rotation.z reaches the expected swing, and then check that it comes back to roughly zero after the reversal. That pins both the arc and its sync with the direction flip.